When the killer role passes from one player to another, or a round ends, the former killer's body stays without shadows. The killer's renderers have their shadow casting switched off so the killer sees no shadow of themselves, but nothing ever turns them back on. A player who used to be the killer keeps casting no shadow for the rest of the session. Whenever the killer is cleared or replaced, each renderer that lost its shadow should get back exactly the shadow mode it had before. The previous killer's eye point should also be restored when the role moves.

Right now NoShadows walks the killer's renderers and sets shadowCastingMode to Off on any that are not already Off, except ParticleSystemRenderers. It runs again on a timer so that parts spawned later are covered too. It keeps no record of what it changed. Reset puts back the scale and calls RestoreEyes but does nothing about shadows. The branch in the tick that handles a new killer is weaker still: it only puts back the old avatar's localScale. It doesn't call RestoreEyes, and it doesn't touch shadows at all.

I could blanket-set every renderer back to On. That would be wrong for renderers that started as TwoSided or ShadowsOnly, or that had a mode other than On. So I'll keep a static Dictionary<Renderer, ShadowCastingMode>. Entries get added with TryAdd at the moment a renderer is switched off. TryAdd matters here because the timer re-runs NoShadows, and I want the first recorded mode to win. In practice the Off check already skips renderers we turned off, so the record should stay clean anyway. RestoreShadows then writes each saved mode back, skipping keys that Unity has destroyed (the null check), and clears the dictionary.

Both exit paths need it. Reset calls RestoreShadows next to RestoreEyes. The new-killer branch restores scale, calls RestoreEyes, and calls RestoreShadows before _scaled and _baseScale move to the new avatar. Restoring before the new avatar's NoShadows pass runs keeps the dictionary from mixing two avatars' renderers. The other copy of this class needs the same change.

A test should make a killer with a MeshRenderer body and check that it goes to Off. Then it should hand the role to the survivor and step the loop. After that it should assert that the body is back to On, that the scale is Vector3.one, and that the camera offset is zero. That last check covers the eye restore on the role-change path.